When a row in the Validations sheet of the configuration workbook has a check but an empty message cell, reading the configuration fails instead of using the default "Invalid features" message. Checks with a blank message should load and report with that default.

While reading the Validations sheet, for a row whose layer name matches (case-insensitively), the code takes column 2 as the check text and column 3 as the message. It calls ToString() directly on each cell's Value. An empty cell's Value is null, so a blank message cell throws a NullReferenceException before the empty-message fallback to "Invalid features" can run. A blank check cell fails the same way. The surrounding handling then ends the read, so that check and every later one are lost.

Convert.ToString turns null into an empty string. That lets the existing string.IsNullOrEmpty test skip rows with a blank check and lets the blank message reach the fallback. I prefer this to adding separate null checks, because both guards already test for empty. A test should clear the message cell of a check row, validate a pipe that fails it, and expect "WATER_PIPE Invalid features". It should also restore the workbook afterwards.